When the shooter's timer finishes, each active projectile fires using the auto-shoot configuration instead of the timed one. The timer event should fire timeShooter from every active projectile, so timed bursts behave as configured and stay separate from automatic shots.

Right now HandleOnTimerFinished walks projectileShooter.projectileList and, for each projectile whose gameObject is activeSelf, calls SetPosition with autoShooter and then autoShooter.Shoot(false). Even the doc comment says it fires autoShooter "not timeShooter", which is the opposite of what a timer handler in a class that holds a timeShooter should do. Any settings tuned on timeShooter are simply never used on the timer path. That looks like a copy-paste slip from the auto-shoot handler.

The fix is to swap both the SetPosition target and the Shoot call to timeShooter, keeping the activeSelf filter and the false argument as they are, and to correct the comment. I shouldn't reuse autoShooter by reconfiguring it, because that would tangle the two modes. The Debug.LogError line stays untouched here. A test should trigger the timer with a mix of active and inactive projectiles and check that timeShooter fires once per active projectile, placed at that projectile, while autoShooter does not fire. I still need to confirm that timeShooter is assigned wherever this component is used.